In the form's right-hand grid, copying check boxes along with widths and pasting them elsewhere does not work under Mono. Mono copies a check box as empty text where Windows copies "True" or "False", so the pasted boxes come out wrong. Mono also shows a box as ticked only when it holds a Boolean. On top of that, a right click on a check box to open the copy/paste menu flips its tick under Mono. I want copy and paste of check boxes to behave as on Windows, with ticks pasted correctly and a right click leaving a box's tick as it was.

The grid test for DataGridView2 today fills rows 0 and 1 with a ticked box and a width each. It selects only the width column, copies it, pastes it into column 3 and checks the two widths. It never copies a check box. It never right-clicks a box either, so it misses both Mono faults. GridCpy passes the check box's Boolean straight to GetClipboardContent, and Mono renders that as empty text. GridPastKAI's generic case then stores the pasted string as the cell's value, and under Mono a string does not tick the box. The menu's Opening handler calls EndEdit, and that commits the flip Mono made on the right click.

My fix works at the copy and paste edges and leaves the grid's stored types alone. In GridCpy, for the copy only, I put CStr(CBool(value)) into each selected check box cell, then turn it back into a Boolean afterwards. CBool also covers Nothing, which becomes "False". On paste, a check box cell gets CBool of the text. In Opening, I detect the flip under Mono only, by checking for Mono.Runtime and comparing EditedFormattedValue with Value before EndEdit. After EndEdit I undo the flip by setting the value back. CancelEdit would leave the edit colour on. On Windows a box ticked by a left click stays unsaved until its edit ends, so the same comparison there would wrongly undo a real tick.

The test should tick row 0 and untick row 1, then select columns 0–1. It should right-click the box at (0,0) so the flip path runs, then copy and paste at column 2. Then it asserts that (0,0) stays True, that column 2 gets True and False as Booleans, and that column 3 gets the widths. For the right click to reach Mono's flipping code, the Click helper must call OnMouseClick between OnMouseDown and OnMouseUp, as a real click does.